The Export button on the main form stops after the user picks an application kind and only reports which kind was chosen. Nothing is written to disk. Users need to export a document stored in the open database as the XML file of the chosen application kind. That means choosing the document, the kind and a target folder, and then getting the file, or a clear message explaining why it could not be produced. Without this, data entered in the tool cannot be handed on as an application file. Every export attempt should also be logged.

Today btnExport_Click opens frmSelectForm to get a form code. If a code is chosen, it shows "Выбран вид заявления" with that code and does nothing else. It never checks whether a database is open and never asks which stored document to export. So the button is a stub, and the fix has to cover the whole flow. The flow is: make sure dbConnection is set, let the user pick a document, pick the kind, pick a folder, then produce the file.

For picking a document I build a small dialog in code rather than a designer form. It is a details ListView filled from CSRObjectGVxod, left-joined to CSRObjectUL, CSRObjectIP and IPFL by IdHolder. Each row shows an INN and a name. A legal entity contributes INN and NameP. An entrepreneur contributes the IP's INN and the joined surname, name and patronymic. The row's Tag holds g.Id, and the dialog returns that key, or null on cancel or when nothing is selected. One edge case: a document with neither UL nor IP shows empty cells. That is acceptable for now, though the string.Join of three DBNulls probably yields just spaces rather than anything readable.

Exporting needs the document fully loaded, not only its top row. The records are stored by GetInsertScript, linked through IdHolder. So I am adding GetDocumentFromDB next to the existing MDB helpers. It reads the CSRObjectGVxod by Id and then recursively fills every non-CSRField member. A single record member takes the first holder row, and a collection member gets every such row. Because GetInsertScript stores Id and IdHolder through the record's Fields, the test table Probe has to gain those two columns. The insert test's select has to read them as well.

The export classes per kind probably live in namespaces like Export plus the code minus its first character, each with a Файл type. I considered writing a switch over the codes, but that would have to grow with every new kind. Instead I resolve the type by name through reflection. If the lookup fails, the user is told the kind is not exported. If it succeeds, I create an instance and call its Fill method through a delegate of a fixed signature. That signature takes the file id, the program version string, the document by ref and the error text by ref. This assumes every Файл has a Fill matching that delegate, and that still needs a check across the export folders. A mismatch would throw at CreateDelegate rather than fail gracefully.

The file id is the code, an underscore and the document key. If Fill reports an error, the user gets "не выгружено" with the message and nothing is written. Otherwise the object is serialized with XmlSerializer into the chosen folder as that id plus ".xml", using encoding 1251. Every outcome goes to belraRix.Log with the document key. I keep the export as a public static Export method taking connection, document, code and folder. That separates it from the dialogs, so it can be driven from a test without UI.

A test should check three things. First, that GetDocumentFromDB restores nested records and keeps collection order. Second, that Export with a code having no export type returns the "не выгружается" text. Third, that for a supported code with a valid document it writes a file named code_document.xml in the folder, and that the file deserializes back into the Файл type.